Loading a record by location instead of by ID doesn't work. The lookup filters on a [Name] column rather than [Location], and the follow-up select from the view still uses the numeric ID. Loading by location should find and return the matching row.

When the object is loaded without using the ID, the first entry in MySaveDataToDatabase gets a WHERE clause that compares [Name] against the Location value. That looks like a copy from another business object, because this one keys its alternate lookup on location. The second entry then selects from ViewName with "WHERE IDFieldName = _ID" regardless of mode. In location mode _ID is probably unset, so the view query returns nothing even when the table match is right.

I'll change the first filter to [Location]. For the view, GetValueByID decides the clause. In ID mode it stays as it is. Otherwise it uses an IN subquery that selects IDFieldName from TableName where [Location] matches. That way I don't rely on the view exposing a Location column. The subquery escapes the value by doubling quotes and uses the N prefix, the same as the table filter. A test should load by a location containing an apostrophe and confirm both the table row and the view row come back.